Every hit from the player spawns its own damage number, so repeated hits of the same hitmark on a monster never add up. They should add up in one number while it is still showing, with a critical hit keeping its own number.

Right now damage display makes two early-return checks. The first sends any hit whose `damageInfo.Weapon` is not a player weapon to `SpawnDamageFloatyText` and returns. The second does the same for anything that is not a player core. To get past both, a weapon would have to be both a player weapon and a player core, which is probably never true. So every player hit ends up with a plain separate floaty text, and the accumulating path further down never runs. The fix is to fall back to a plain number only when the weapon is neither a player weapon nor a player core. I'll make each check use that combined condition instead of restructuring the method. That way player weapons and player cores both reach the merging logic, and monster or other damage still gets its own number as before.

A test should hit a rat twice within the display window and expect one XFloatyText reading "20", with the monster's health at 10. Critical hits would make the numbers unpredictable, so the test setup should set the player's critical chance to zero. Critical hits getting a separate number should probably be covered by its own test.